The program manager has no named way to refer to the program-selection tab (the combo boxes, show-all box and program list). FAPI command stacks the editor starts carry no marker of which editor task they serve. So when a stack finishes, the editor cannot tell whether it was a dump, a dump stop or a program-load setup. Both should be identifiable by name.

Today the editor starts FAPI command stacks for dumping, for stopping a dump and for program-load setup. When a stack finishes, nothing says which of those it was. The finishing handler probably has to guess, or check raw numbers. The selection tab is also addressed only through the bare Agreements.PHS_SELECTION_CODE value. I'll add a small enum whose EdCmb member is set to that code, so the tab keeps its existing value and just gains a name. I'll add a second enum of stack tags with an explicit None at 0, so an untagged stack never passes for one of the editor's tasks. The other tags get fixed values 1 through 3.

Explicit numbers matter if the StackTag field is an integer or gets compared or stored elsewhere. Reordering the members later must not change what they mean. The editor code that starts these stacks still needs to set the tag. Its finishing handler needs to switch on it, and that code needs a look. Tests should check that each started stack carries the matching tag and that a stack with tag 0 is ignored on finishing.